The TWS session call that fetches rows here goes through a method named simply `A`, and elsewhere the same kind of call appears under other names. That makes the code hard to read and review. Callers should use one consistently named session request method.

In this method, the session request goes through `session.A`. It receives a message id, the row mapper's `BuildArgs`, two more message values, the cancellation token, and a trailing set of options (null, false, null, 60, null, true). The awaited rows are then projected through `DelegateCache.Instance.GetRowItemOne` and materialized with `ToArray`, so the mapping runs once. Nobody can tell from the name `A` what it does. The same kind of call appears as `session.A` in the account-values code and as `RequestHistoricalDataAsync` in the order path. I'm unifying all of these on `RequestAsync` and leaving the arguments alone. That means this is a rename only: the arguments, the 60, and the eager projection all stay as they are.

The session type probably has to expose `RequestAsync` with this exact signature. I still need to check that no other caller still uses `A`, because a leftover would break the build. No new behaviour needs a test. It's enough to confirm the project compiles and that existing tests of this query still return the same materialized rows.